Several sovEX helpers that return observable change sets or a DocumentSet<ISOV> hand back null when the source cannot connect, when an exception is caught, or when the item is not a document. SOVChildren even says "despite the NotNull attribute" in its comment. Callers then have to null-check or they crash. These helpers should return an empty result in those cases, so that consumers can always bind to or subscribe to what they get back.

Right now the two raw observable helpers, one of them RawGroupsAndParts, log any exception through ErrorServiceFactory.Current.SendAsync and fall through to return null. SOVChildren behaves the same way. It returns null when p is not an IDocument, when an exception is caught, and also when CacheTransformConnect gives null, because the null-conditional chain on ocg then yields null. That breaks the [return: NotNull] contract. The cause is simple: every failure branch ends in a null return. The fix is to keep the signatures and swap each null for an empty value.

For the observable helpers I would return the existing `emptyset` value, which is probably a shared empty change-set observable in this class. I still need to confirm that its type matches IObservable<IChangeSet<ISOV, string>>. I could drop the nullable return type, but callers would have to change for that, so the `?` stays for now. For SOVChildren I'd coalesce the ocg chain with DocumentSet<ISOV>.Empty() and return the same value at the end. Then the not-a-document case, the null-connection case and the exception case all give an empty set, and the doc comment can say that. A test should pin down that a non-IDocument job, or one whose connect returns null, yields a non-null, empty DocumentSet.